The ribbon icon controls raise PropertyChanged with the callback's name, such as "OnValueChanged" or "OnQuickAccessStateChanged", instead of the property that changed. Listeners filtering by property name never match. Notifications should carry the real property name for every icon.

In SizeMoreOptionsIcon, every visual dependency property routes to OnValueChanged. That callback calls InvalidateVisual and then OnPropertyChanged(nameof(OnValueChanged)). OnQuickAccessStateChanged does the same with its own name. So any binding or handler that checks PropertyChangedEventArgs.PropertyName sees a method name, not a property name. The doc comment even describes this as the behaviour. The callback already receives DependencyPropertyChangedEventArgs, and e.Property.Name gives the exact property that changed. I can pass that straight through and keep the shared callbacks, rather than registering a separate callback per property or hardcoding names.

The redraw stays as it is. The QuickAccess callback also sets IsParentQuickAccess inside its own logic, and that assignment may raise its own notification through OnValueChanged if it is a registered property. That still needs a look, but it is harmless. The same pattern is copied across the other icon classes, so I fix them all together and update the doc comments that described the old naming. A test should change one property and assert that PropertyChanged fires with exactly that property's name.